The camera zooms the wrong way. The photo window's zoom-in button pushes the camera away from the user, and pinching the fingers together brings it closer. Both should match the usual convention: zoom-in and pinch-out move nearer, zoom-out and pinch-in move farther.

Today `SmoothCameraAdvanced.SetControls` clamps `Distance.Current - delta` into `Distance`'s range, so a positive delta moves the camera nearer. Its callers treat a positive value as zooming out. The photo panel's zoom-in button sends `-ZOOMING_SPEED`, and dragging down gives a positive offset. Pinching in is a positive step. All of them come out inverted. I could negate the value at each caller, but they already agree with one another on "positive means out". Flipping the sign once inside `SetControls` to `+ delta` fixes every caller together, and the clamp to `Min`/`Max` stays as it is. Any other caller of `SetControls` probably still needs a look.

The summary on `SetControls` and the `PhotographPanel` comments need rewording to say that positive zooms out. The camera test should assert that pinch-in increases the distance from its start by more than 0.1 and pinch-out decreases it. The gems test should assert that btn- moves the camera farther and btn+ moves it nearer. Both tests need renaming to match.